Encoding detection on a data stream throws when the stream is empty, because it insists on reading at least one byte before deciding. An empty or very short stream should fall back to the default encoding instead of failing. Streams that start with a UTF-8, big-endian UTF-16 or little-endian UTF-16 byte-order mark should still be detected as they are now.

Right now the detection method saves `Position`, then calls `ReadInt8` for the first byte and compares the signed values against -17, -2 and -1, which stand for 0xEF, 0xFE and 0xFF. The follow-up bytes are read the same way. The existing comment already admits the problem: `ReadInt8` throws at end of data, so an empty stream never reaches the default. A truncated mark, such as 0xEF alone, fails in the same way on the second read. I'll switch to `ReadByte`, which returns an int and gives -1 at end of data. A premature end then just fails the comparison, and `detected` stays null. I could wrap the reads in a try/catch or check the length up front, but `ReadByte` handles every position with no extra branches.

The one trap is that -1 now means end of stream, not 0xFF. So every comparison has to become an unsigned hex literal: 0xEF/0xBB/0xBF, 0xFE/0xFF and 0xFF/0xFE. If I left `first == -1` in place, an empty stream would take the little-endian branch. I should still check that `ReadByte` on this stream type really returns -1 at end rather than throwing. Tests should cover an empty stream, one- and two-byte partial marks, each full mark, and a stream with no mark.